Players with older saves can be treated as brand-new players or see owned skins as locked, because a save or skin entry missing a field gets a hard-coded default instead of its real state. Missing or empty data should surface plainly rather than being silently filled in.

Right now SaveState gives several fields fallback values: isFirstPlay starts true, selectedSkinUUID and lastGameOpenedDate start as empty strings, and each SkinStatus starts with isLocked true and lastAdTime empty. A loader that builds the object first and then copies in stored data keeps these values for any field the stored data lacks. So a returning player whose save predates a field would probably be flagged as a first play, and their skins would read as locked. Helper's encryption also turns a null plainText into an empty string, so a missing payload gets written as an empty save with no error.

I'll drop these initializers so every field starts at the language default: false for the bools, null for the strings. I'll also stop the null fallback in Helper, so a null payload fails there instead. The other defaults stay as they are: isActiveVibration true, gameOpenedDaysCount -1, and the list initializers. Keeping fallbacks and patching old saves case by case would hide the problem. The cost is that a genuinely new save must now get its starting values from whatever code creates it, and that code still needs a look. Code that reads these strings needs to handle null where it used to see empty, for example date parsing of lastGameOpenedDate and lastAdTime. Tests should check that a save missing isFirstPlay or isLocked loads as false, and that encrypting null no longer gives an empty result.